The oscilloscope window can be drawn, but it does not yet work as an oscilloscope. It has no link to the acquisition board. Choosing a COM number and connecting does nothing. Start does not begin or stop acquisition. The timer has nothing to run on each tick, so the two channels on the screen are never filled, and the amplitude, mean and sampling-rate boxes stay empty. I want to connect to the board on the chosen COM port and start and stop acquisition. While it runs, both channels should be shown with their amplitude and mean in volts, honouring the 2.5 V reference option. If the link fails, the window should say so clearly. The program also needs a way to launch the window.

Today the form builds its controls and a `timer` with an 80 ms interval whose Tick is already bound to `tickTimer`. Nothing behind that name talks to any hardware. The COM text box `TBcom`, the status label `etatOscillo`, the `CB25` reference checkbox and the result boxes exist, and so do the per-channel scale values `voltDivision1`/`voltDivision2` and the `timeDivision` index. The connect and start buttons are probably wired to handlers elsewhere in the form, and that still needs a look. Nothing opens a serial link, so the screen arrays `ecran.Voie1`/`Voie2` are never fed.

I'm adding a `SerialPort` to the components container at 115200 baud with a 500 ms read timeout. `clicConnect` closes any previous link, which is harmless if nothing is open. It then opens "COM" plus the text box value and enables Start. If the open fails on a bad name, a busy port or a missing port, it stops acquisition, reports the failure and disables Start. I filter the catch to the exceptions the port can throw here rather than catching everything. `clicStart` toggles the timer and relabels the button, and a small `arretAcquisition` helper keeps stopping in one place.

For acquisition I'm doing a synchronous request and response inside each tick. I write one byte, the time/div index, then read a fixed frame of 4 × 601 bytes: 601 two-byte samples for channel 1, then 601 for channel 2. I considered the port's DataReceived event with a background reader. That would need marshalling back to the UI thread and reassembling frames from arbitrary chunks. The board answers only on request, so blocking briefly in the tick is simpler and keeps everything on the UI thread. A WinForms timer does not re-enter while the handler runs, so slow frames just delay the next tick. `Read` can return fewer bytes than asked, so I loop until the buffer is full. A timeout, an I/O error or a closed port stops acquisition and shows a lost-link message instead of leaving a frozen screen.

Decoding goes in `afficheVoie`, shared by both channels. Each sample is 10 bits sent high byte first. With the 2.5 V reference the screen value is centred on 512; otherwise it is the raw value scaled by the volts/div minus 100. That matches the existing label logic, which puts 0 V mid-screen or at the bottom. Amplitude is (max − min) × 5 / 2048, which is half the peak-to-peak, on a 1024-steps-for-5 V scale. The mean is the sum × 5 / 1024 / 601, less 2.5 V when the reference is checked. `TBfe` shows 60 divided by the ms per division from a new `tempsDivision` table, which must stay in the same order as the ComboBox: 0.5, 1, 2, 5, 10.

Some edge cases need care. An index outside that table would break the frequency display, so the table and ComboBox must stay aligned. The sum of 601 samples of at most 1023 fits easily in an int. The window also needs an entry point, so a small `Program` class with an STA `Main` runs `Form1`.

A test should feed a known frame through the decoder. It should check high-byte-first ordering, the min and max values, the amplitude and mean formulas with and without `CB25`, and the 512 centring. It should also cover a short or missing reply ending in the lost-link state with the button back on "Start", and a failed connect leaving Start disabled.